The literal 100 is doing two different jobs. It marks a level as fully completed, meaning the passed-distance percent is at its maximum, and it also serves as the starting coin balance. Because both meanings share one number, changing the initial coins would silently break level-completion checks. Each meaning should be defined in one clearly named place so either can change on its own.

In this pack progression code, the completion reward, the achievement and leaderboard submission, and IsLevelPassed all decide "fully completed" by comparing PassedDistancePercent, or the percent just reached, against a hard-coded 100. Elsewhere, the game controller hard-codes 100 for the revive popup's remaining percent and for the percent passed on level win. The coin getter in the user data class currently seeds and defaults coins with MaxPercent, which is plainly the wrong concept. The tvOS controller sets Coins to a bare 100.

I'll make UserDataController.MaxPercent the single completion threshold and replace every percent-100 comparison with it, including the ones in this file. Coins will move to EconomyController.CoinsInitialCount. I'm not adding a per-file constant, because the writer in LevelResolve and the readers here have to agree on exactly one value, or a level could be saved as complete and never recognized as passed. A test should check that IsLevelPassed returns true only when the stored percent equals MaxPercent. It should also check that a new install's coin balance comes from CoinsInitialCount, independent of MaxPercent.